The shared system-component enum has renamed its members, and the notice-set Publish call now requires a reason argument. As a result, the global-signal VRef resource code no longer compiles. It needs to build against these updated APIs and behave exactly as it did before.

IsVRefInstance checks the instance's component name against CySystemComponents.Set.VRef. After the design-info reload and CheckIndividualVrefConnections, the model calls m_noticeSet.Publish() with no argument. Both no longer compile. The Set members now use upper-case identifiers, so VRef becomes VREF. Publish takes a reason, and the sibling global-signal models reporting after a reload pass CyStsMsgNoticeReasons.InstancesChanged. I use that same reason here, because this code also runs at reload time once instances have been re-examined. That keeps listeners consistent across the resource models.

I rename the enum member in place rather than adding a local alias or a string comparison. The classification should stay a pure mapping, with no change in which components count as VRef. Other models across DMA, pins, clocks and global signals are being moved the same way. A test should confirm that a VRef instance is still recognized, and that reloading publishes a notice carrying the instances-changed reason.